The clan panel controller is harder to read than it should be. It has a cast that serves no purpose, and a SavedState constructor parameter whose name may not match what callers pass. This should be tidied without changing runtime behaviour.

When the controller sets up a section, it builds the BubbleSignal from ((Component)sectionView).transform. The cast is probably redundant: if sectionView's declared type already exposes transform, I can read it directly and get the same transform. I should confirm that before dropping the cast, since it won't compile otherwise. The signal is still rooted at the view's transform, so invite messages still dispatch from that section's hierarchy. SavedState's constructor takes a bool named pendingInvite and copies it into PendingInvite. I want the parameter name to describe what callers actually supply, which I expect is the in-clan flag, so I am renaming it isInClan.

The assignment and field stay as they are, so stored state is unchanged. I still need to check each call site to make sure the new name matches the value passed. These are naming and cast edits only. A test should pin down that the section signal still bubbles from the section view's transform, and that SavedState keeps ClanName, PendingInvite and ViewMode exactly as passed.